When an activity result comes back before the activity's views are injected, the deferred handling only passes it to the base implementation. File-pick results, GPS enable prompts and external-app returns are lost, and the user's action has no effect. Deferred results should be processed the same way as results that arrive after injection.

In OnActivityResult, if the result arrives before ViewInjector has called Inject, the code stores an action in _resultAction, and Inject runs it once before starting the presenter. Right now that stored action only calls base.OnActivityResult. So a file-picker result, a GPS-settings result or a return from an external app that lands early, probably after the activity was recreated while the other screen was open, never reaches its handler.

I'll make the stored action go through the app's handlers in order. First _filePicker.OnActivityResultHandler, then _gpsService.OnActivityResultHandler, then _externalAppHandler.OnActivityResultHandler, passing _currentStepPresenter.Bind(p => p.Left()). Each of the first two returns early if it handles the result. Since the action runs only inside Inject, those fields should be set by then. I still need to check that this order matches the path taken when the result arrives after injection, and that the base call is not needed. A test should pin down a file-pick result delivered before Inject and check that it reaches the file picker once Inject runs.